The paging methods in the repositories store their results in locals named like sessions (in the UserRole repository, `_sessions`), which looks like the `_session` field and hides what the list holds. Small wrapper locals also add noise. I want clearer names and leaner code, with no change in behaviour.

In the UserRole repository's paging method, the page of results goes into a local called `_sessions`. It sits right next to the `_session` field that builds the query, so the underscore-prefixed name looks like a field and can be misread as the session itself. The list actually holds UserRole entities, so I'll call it `roles`. `GetUserRoles` assigns the criteria result to a local only to return it on the next line. I can return the expression directly. Both edits are purely cosmetic. The future-based row count, the `SetFirstResult`/`SetMaxResults` paging and the `PagedList` construction stay exactly as they are.

I could leave this file alone and only touch the obviously confusing one, but the PSScript and UserEvent repositories have the same `sessions` naming in their paging methods. I'm renaming those to `scripts` and `events` at the same time, so all the repositories read alike. No behaviour changes, so existing repository tests should pass as they are. A check that paging still returns the right slice and the right total would pin that down.